The variable editor no longer builds or wires up correctly against the reworked assistant and argument list controls. Their old members for turning on editing, reacting to a chosen entry, reporting expression changes and reading the chosen argument are gone. The behaviour should stay the same: the assistant shows its details, picking an entry in the assistant or in the arguments list inserts it into the input box, and focus then returns to the input box.

Right now the editor sets assistant.Editor.Edit, subscribes Assistant_Root to assistant.Editor.Root and Text_LostFocus to assistant.Editor.ExpressionChanged. For the arguments it hooks Arg_Root to args.Editor.Root. Both handlers read Editor.Argument and call InsertText(textBox). The argument view now exposes a LexemeListControl through Editor, and the assistant probably hands out its list through GetPalette(). Neither one has those old members. The closest matches seem to be IsDetailVisible for Edit, ItemActivated for Root, Confirmed for ExpressionChanged, Selected for Argument and InsertInto for InsertText. I still need to check these names against the control types before relying on them. I map each old hook onto its counterpart and carry the same renames into the handler bodies. Building a separate adapter around the new controls would only add a layer for a one-to-one rename.

The null check stays, now on Selected, so activating with nothing chosen only refocuses the text box. Whether ItemActivated can fire without a selection still needs a look. I call GetPalette() each time rather than caching it, since it is probably cheap and the assistant could swap palettes. Whether it can return null also needs a look. Tests should check three things. Activating an entry in either list inserts its text at the box and leaves focus there. Activating with no selection inserts nothing but still focuses the box. Confirming in the assistant sends focus back to the input box.